The monofaze (single-phase) menu in the main window offers only a readout entry and "MF08 Tüm Bilgiler". Users who read Cynodex MF14 single-phase meters cannot open a full-information screen for that meter from the menu. The trifaze side already has a Cynodex full-information form. An entry is wanted under the monofaze menu that opens an MF14 full-information form, so these meters get the same detailed reading as the others. The entry should follow the selected language in the same way the existing MF08 entry does.

Right now the designer for the main form builds the monofaze dropdown from two items, menu_mfReadout and menu_mf08TumBilgiler. Each is a ToolStripMenuItem with a Name, a default Turkish Text and a Click handler. There is nothing for MF14. The new MF14 form exists as a separate partial class, Form_MF14Cynodex. The problem is only that nothing in the UI can reach it.

I'll add a third ToolStripMenuItem, menu_mf14TumBilgiler, in the designer. That means instantiating it in InitializeComponent, appending it to the monofaze DropDownItems range after the MF08 item, giving it a Name and the default Text "Cynodex MF14 Tüm Bilgiler", and hooking Click to menu_mf14TumBilgiler_Click. The private field declaration goes with the others. I'm keeping it inside the existing monofaze submenu and not starting a new top-level menu, because MF14 is a single-phase meter and the MF08 entry already sets the pattern there. A separate submenu would split related meters apart.

In the code-behind, the handler should call FormOpener<Form_MF14Cynodex>.Open(this), matching how MF08 and the TF19 Cynodex readout are opened. The language-refresh method also needs a line that sets the text to "Cynodex MF14 " plus the localized "tumbilgiler" string. If I skip it, the item keeps its Turkish designer text after the user switches language. The default designer text and the localized text should agree for Turkish, and they do if "tumbilgiler" resolves to "Tüm Bilgiler".

A test should check three things. The monofaze dropdown holds three items in the order readout, MF08, MF14. Clicking the MF14 item opens Form_MF14Cynodex. Changing the language updates its caption.